In the industry controller, the concurrency fallback on industry and sub-industry updates checks the wrong table before deciding to return NotFound. The sub-industry lookup by name also ignores which industry was requested, so a same-named sub-industry under another industry can be matched. Both should use the right entities.

When an update hits DbUpdateConcurrencyException, both the industry and sub-industry handlers call PaisExists with the industry or sub-industry id. From its name, that helper probably checks the country table, so the NotFound decision depends on whether a country with that id happens to exist. I'll query context.mIndustria and context.mSubIndustria directly with Any on the id. That keeps each check tied to its own entity, rather than adding two more small helpers or reworking PaisExists, which other actions may still rely on.

The name lookup that follows confirming the industry exists matches mSubIndustria only on an upper-cased nombre. Sub-industry names can repeat across industries, so it can return one belonging to a different industry. Adding x.mIndustria.id == idindustria to the filter scopes it correctly. Tests should cover a duplicated name under two industries and a concurrency conflict on an id that has no matching row.